Our model code is cluttered with casts the compiler doesn't need: explicit nullable casts on null defaults, casts on expression lambdas passed to property registration, and a type cast on a path built from a lambda. They add noise and hide intent. Remove them everywhere without changing runtime behaviour.

In this entry model, StartTimePropertyKey is registered through DependencyPropertyHelper<OrderItemTimePayServiceEntryModel>.RegisterReadOnly with the lambda o => o.StartTime and a default of (DateTime?)null. The property type is probably inferred from the lambda's return type, DateTime?, so a bare null converts to it and the cast adds nothing. I still need to check that no other RegisterReadOnly overload would then match a bare null and make the call ambiguous. The LinearPath local is filled with ObjectPath.Create<OrderItemTimePayServiceEntryModel>(o => o.ParentTimePayServiceItem) followed by "as ObjectPath.LinearPath". I need to confirm that Create's declared return type is LinearPath or derives from it. If so, a plain assignment is better than "as": a wrong type fails at compile time instead of silently leaving the local null.

The same cleanup runs across other files. Expression<Func<…>> casts on registration lambdas go, an (object) cast inside an ObjectPath lambda goes, and (DateTime?)null in conditionals gives way to target-typed null. The checks are that the solution still compiles and that the StartTime default stays null. The resolved path should also still follow ParentTimePayServiceItem, and the entry's disabled-action behaviour should be unchanged.